When any export stage fails (patient data, local magistral preparations, local medications or dietary supplements), the exception escapes the export run. The rest of the run's wrap-up is skipped. The total time and "Export End" lines are never written to the export log, and the progress window is never closed, so the user is left with a window that looks stuck. Whether a stage fails, succeeds or is cancelled, the run should always log its end and close the window. A failed run should be flagged as an error rather than looking clean, and the failure should still reach the caller.

Right now the export method runs its stages one after another, calling Wait on each Start task, and checks cancellationSource.IsCancellationRequested between them. The comment already says that an exception in a stage comes out of Wait as an AggregateException and skips the remaining stages. It also skips everything after them. The elapsed-time computation, the "Total time (secs)" and "Export End" log entries, and ReportProgress.Close(true) all sit in straight-line code after the last stage. A failure in any stage therefore leaves the log without an end marker and leaves the progress window open.

I want to wrap the four stages in a try block and move the wrap-up into finally, so it runs on success, on cancellation and on failure alike. I also want a catch that calls ReportProgress.ReportError() and then rethrows with a bare throw. That way the window marks the run as failed, and the caller still sees the original exception. Swallowing the exception would be simpler, but it would hide failures from whoever started the export. Putting the wrap-up inside each stage's branch would just repeat it four times. The order, error flag first and then the close in finally, matters because ReportError has to reach the window before it closes. I still need to check what ReportError and Close(true) actually do together, to confirm the window really shows the failure and not a plain success.

The stage order, the cancellation checks, and the rule that the two localMedicationsDataExporter runs stay sequential all remain as they are. Cancellation is not an exception here; it just skips later stages. That path still ends in Close(true), as the existing comment describes. The elapsed variable is set before the try, so the time calculation in finally can use it no matter where the run stopped. If ReportError itself threw, finally would still run, but the new exception would replace the original one. That is probably acceptable, but I want to check.

A test should make one stage throw and then check four things: ReportError is called once, Close is still called, "Export End" and the total time are logged, and the exception still propagates to the caller. A second test should check that a successful run and a cancelled run never call ReportError and still close the window.